The weld-detection code in the facility entity class is hard to follow because its loop counters and result variables have meaningless names like num, num1, num2 and flag. This is worst in the two-pass block, where the side being checked (parent or branch) is decided only by whether a counter equals 0 or 1. Anyone reading or reviewing the weld-type logic has to keep mapping these names back to what they mean. I want these locals given descriptive names so the intent reads directly, with no change at all to behaviour.

Right now the method that walks connected entities uses a counter called num to scan GetConnectEntity(null, true). It skips Packing and Weld entity types and stops at the first connected entity whose container node is a route. Further down, the bend-run logic loops num1 from 0 to 1. The comment says pass 0 covers the parent side and pass 1 the branch side. The isAll and branch flags decide which pass is skipped. Inside that loop, num2 indexes connectEntity1 and also the parallel shorts list that gets passed to get_ChainedItem. The hide-area check stores its result in flag before GC.KeepAlive and returns it.

No logic is wrong. The problem is readability. num1 carries real meaning, since it picks the side and sets the bool called one that is handed to GetConnectEntity. Yet its name says nothing, so a reader has to find the comment to learn what 0 and 1 mean. num2 is harder still, because it indexes two lists at once, connectEntity1 and shorts, and the reader has to trust that they stay in step.

The plan is a pure rename: num becomes index, num1 becomes passNo, num2 becomes connectIndex, and flag becomes isHidden. I also considered turning the pass number into an enum, or pulling each pass into its own method. Both are larger edits to a dense method that holds weld-type rules keyed on Japanese connect-type strings. A rename keeps the control flow, the comparisons with 0 and 1, and the continue and break placement exactly as they are, which is easy to check by eye. The existing comments about pass 0 and pass 1 still fit, and now they match the variable name.

There are a few things to be careful about. Every use of each name has to be renamed together. That includes the shorts[num2] lookups in both get_ChainedItem calls inside the connect-type check, the lookup in the posList point, and the IsRoute and IsFlange calls. If one is missed, the code either fails to compile or, worse, picks up some other variable that happens to share the name. The new names must not clash with locals already in scope. containerNode1, item, item2, connectEntity1, findEntity and shorts are all nearby, and none of them is called index, passNo, connectIndex or isHidden. It is worth checking the whole enclosing method for an existing index to avoid shadowing. isHidden is local to the hide-area method, and the GC.KeepAlive call between the assignment and the return stays where it is.

Nothing outside these methods changes. The signatures, the return values, and the strings compared against EntityType and connectTypeName all stay the same. There are no callers to update.

For testing, existing behaviour should be pinned down. With isAll false, branch true must run only pass 1, and branch false only pass 0. On the branch side, a connected route entity must still count as a butt weld. A socket-weld connect type on a flange must still give a flange weld. posList must get the same chained-item points. The hide-area query must return the same result as IsHide for a given id and point. If those tests exist or get added, they should pass unchanged before and after the rename.